The heal wave is becoming a full heal whose rank widens the wave, so it no longer shows a "heal" percentage. The rank-following stat-line test still expects that line. It needs to exercise an ability whose first stat line still scales with rank.

The first block of statLinesFollowTheRank builds a GE_ActiveAbility_HealWave at skillRank 2. It expects "heal 28%" from getStatsListCurrent and "heal 32%" from getStatsListNext. Once the heal wave fully heals everything it reaches, its stats list holds only the growing radius, so index 0 becomes a radius string and both asserts break. The berserk wave is no help either: its damage line becomes a fixed "damage +50%", which does not follow rank at all.

I could point the test at the heal wave's new radius line. I would rather keep a percentage-style line and use GE_ActiveAbility_Berserk, the non-wave skill, which probably still scales damage with rank. At rank 2 I expect "damage +60%" for the current rank and "damage +65%" for the next, and I still need to confirm that against its constants. The test should keep pinning down that the current and next lists differ by exactly one rank step. The endurance block stays as it is.